The WinFax SDK control class in wfxctl32 gives .NET callers no way to subscribe to its sink events. Code can call methods like ShowCallProgress but cannot react when the fax server reports status text, a received event, or an entry ID being ready. Callers need to attach and detach handlers for Status, ReceivedEvent and EntryIDReady on the control. Removing one handler must not silence the others.

Right now this class only declares the control's dispatch methods. Each is an extern InternalCall stub with a DispId, such as ShowCallProgress at DispId 64. It has nothing for the ISDK_Sink source interface, so the only way to get Status, ReceivedEvent or EntryIDReady would be hand-written connection-point code. I am adding an ISDK_Sink_Event interface (and a matching ISDKWinFaxSink_Event), marked with ComEventInterface to name the event provider. That lets the runtime create the provider over the COM object and do the advise and unadvise. So on the class I only need the add_/remove_ pairs for the three events, in the same extern InternalCall form as the other members, with no DispId. This is simpler and more consistent than writing a sink by hand. The class probably also has to list ISDK_Sink_Event among its interfaces; that still needs a look.

The delegate types and the provider classes have to exist with exactly these names. Tests should pin down two things. First, that adding Status and EntryIDReady handlers advises sinks and delivers the string and the string-plus-short arguments in order. Second, that removing one of two JobCompleted handlers leaves one sink advised and the other handler still receiving.